The toolbar setup and the toolbar click handler identify each button (New, Open, Save, Copy, Insert, Setting, Memory, ReadOnly, JumpBack, Language) by bare numbers from 0 to 9. The same numbers appear in two distant places and must agree by hand, and the order is not obvious (ReadOnly is 5 but sits after Memory, which is 7). This makes the code hard to read and easy to break when a button is added or reordered. Each button should be referred to by a clear name in both places, with the toolbar looking and behaving exactly as it does now.

Today the constructor creates the toolbar with calls such as AddToolImageButton(true, false, 0, 0, MyLanguage[3]) for New, up to AddToolImageTextButton(true, true, 8, 8, ...) for Language. Further down, a switch on ID sends each number to its handler: 0 calls ToolNew, 5 calls ToolReadOnly(Item.Select), 8 calls ToolLanguage(Item.Select), 9 calls ToolJumpBack, and so on. The only link between a button and its action is that the same integer is typed in both places.

That is the real problem. Nothing in the code says that 6 means Setting or 9 means JumpBack. The numbers are also not in toolbar order: ReadOnly uses 5 and JumpBack uses 9, but both sit in the last group, after Memory at 7. Anyone who moves a button, or adds an eleventh, has to scan both the setup block and the switch and keep them in step by memory. A typo would not cause a compile error. It would send a click to the wrong action.

I plan to give each button a named constant (Symbol_New, Symbol_Open, Symbol_Save, Symbol_Copy, Symbol_Insert, Symbol_Setting, Symbol_Memory, Symbol_ReadOnly, Symbol_JumpBack, Symbol_Language) and use that name in both numeric arguments of every call and in every case label. A lookup table or enum-to-handler map would also remove the duplication, but it would restructure the dispatch. Named values keep the current switch shape and keep the change small. Because C# case labels must be compile-time constants, these have to be const fields of an integer type, not readonly fields or properties. I still need to check whether such constants already exist in the class or whether I must declare them. An enum would need casts at every call, because the tool API probably takes plain integers, so constants are simpler.

The values must stay exactly as they are now: New 0, Open 1, Save 2, Copy 3, Insert 4, ReadOnly 5, Setting 6, Memory 7, Language 8, JumpBack 9. The two numeric arguments to AddToolImageButton are always equal in the current calls. Their exact meaning is unclear to me: they may be image indices into an icon strip, or an image plus the ID that comes back in the click. Either way, changing any value could show the wrong icon as well as break the dispatch, so I will keep the mapping one-to-one with the old literals. The ReadOnly and Language buttons are created as toggles (second argument true) and their handlers receive Item.Select. That behaviour must not change, only the label used to reach it.

A side benefit is that the compiler rejects duplicate case labels. If two constants ever share a value, the switch fails to build rather than silently routing clicks to the wrong handler. The other arguments stay untouched: the MyLanguage indices, MyLanguageNeutral and the colour literal 4292106004u on the Language button. I should also search for other places that compare the tool ID against these numbers and switch them to the names, so no bare literal is left behind.

A test should create the main control and check that every toolbar button keeps its old icon and tooltip text. It should then simulate a click on each button and confirm that the matching handler runs: New, Open, Save, Copy, Insert, Setting, Memory and JumpBack each fire once, and ReadOnly and Language receive the current select state of their toggle.